When the date/time calculator add-in reads an existing formula back from a cell, a call with fewer than nine arguments crashes the parse instead of being refused. Both parse routines also report success even when parsing recorded an error along the way. Malformed or short formulas should be rejected cleanly so the calculator can tell the user, rather than failing or loading bad values.

Right now the lambda-style parse splits the parameter string into prms, trims each entry, and then reads fixed positions 3 through 8 for the label, hide-zero, negative, common-plural, exclude-years and exclude-months flags. The comment there even admits that a call with fewer than nine arguments throws at that point. So an index-out-of-range exception escapes instead of a clean false. I want a length check right after trimming and before anything touches prms[0]. Checking only before the flag reads would still let the format and date slots run on a short array. Failing early and returning false matches how the method already reports "not parseable". The comment also needs rewording so it says short calls were refused above.

The second problem is that both this routine and the one that sets AgeData.Date2 to TODAY() end with an unconditional return true, even though isError may be set while parsing. Returning !isError lets callers see that failure. I should still check how isError is reset between calls, since a stale flag would now turn a good parse into a false. Tests should cover a call with eight arguments returning false without throwing, nine or more still parsing, and a call that sets isError returning false.